Two test classes each carry their own private copy of the helper that finds a room's browser panel by index, and one also has its own web-view getter. Room tests should share a single way to reach a panel and its web view. That way a lookup change touches one place, and new tests can use it directly.

Right now one test class declares private Panel(i) and WebView(i). Panel(i) does a GameObject.Find on RoomScene.BrowserPrefixes[i] plus "VuplexBrowserToBeShared" and takes the VuplexBrowserStartupStopper. WebView(i) reads LivePrefab.WebView off that. A second test class repeats the same Panel lookup and builds its Url(i) from Panel(i).LivePrefab.WebView. Both classes probably derive from the same base test class, the one with Do and the StartGameButton setup. So I am moving Panel and WebView there as protected static members with short doc comments, and adding the Vuplex.WebView using for IWebView.

I am not using a separate static helper class. The base class already holds the room-level helpers like Player and Room, and subclasses can call Panel(i) unqualified. After the move, both subclasses drop their private copies. Any Miveno.Example using that only served RoomScene and the stopper type can go, but I still need to check nothing else in those files uses it. Url(i) becomes WebView(i).Url, and Sender(i) keeps calling Panel(i). WebView(i) is only valid while the panel's browser is on, because LivePrefab is probably null when it is off. The existing tests compiling and passing unchanged are what pin this down.